Every parser and message builder that uses an element's `Width` has to cast it to `int` first. That covers advancing a read position past an element, `Skip`/`Take`/`GetRange`, `PadLeft` and `Substring`. The casts appear in almost every response handler, clutter the byte-walking logic, and have to be remembered each time a new reply parser is written. I'd like element widths to be usable directly wherever a count or offset is expected, with no cast. Parsing and message layout must behave exactly as they do now.

Each response handler walks the reply bytes the same way. It builds an element from the remaining bytes with `Skip(ReadPosition).ToArray()`, then moves `ReadPosition` on by `(int)element.Width`. In this file that happens for the op code and the job code in both the DEVICEDISABLEMENT and COMMSDISABLEMENT paths, for the scope, the address and the domain in the DEVICEDISABLEMENT path, and for the communicator in the COMMSDISABLEMENT path. The same `(int)` cast shows up elsewhere: pointer advances, `GetRange` lengths for the proximity levels and the firmware result, `Take` for the device ident, and `PadLeft`/`Substring` when padding idents. Every consumer wants an `int`, so `Width` is probably declared with some other integral type, likely unsigned, and each caller pays for that with a cast.

I could leave the casts or add a second int-valued accessor beside `Width`. Both keep the mismatch alive and give new parsers two members to choose between. Since no call site here uses `Width` as anything but a signed count or offset, I'd rather make `Width` itself an `int` on the element types and drop the casts everywhere. That change to the element classes is the real change, and every cast site in the project has to follow. I still need to search for any place that stores `Width` in a `uint` or mixes it with unsigned arithmetic, because those would now need the opposite conversion.

Widths are small positive counts, so switching to `int` should not change any value. Comparisons like `Temp.Length > NumBytes.Width` and `TheIdent.Length > Ident.Width` become plain `int` comparisons instead of mixed-sign ones. `NumBytes.Width.ToString()` in the hex format string still yields the same digits. Read positions still stop before the last element where the comments say they do, and `GetRange` still throws when too few bytes remain.

Tests should pin the behaviour rather than the types:
- A RETURN / DEVICEDISABLEMENT / INDIVIDUAL reply still yields the same address, domain and setting.
- A RETURN for another job still leaves the packet unfinished.
- Ident padding still gives "0012" for "12" and "3456" for "123456" at width 4.